The data management worker threads in the server core misbehave around shutdown and external compression runs. Stopping the service can leave a worker running or waiting, or let it pick up work after a stop has been requested. An external compression process that writes a lot of output can hang until the timeout. A process that times out keeps running in the background. When the cross-program mutex is not acquired in time, the shared lock is still released as if it were held. I want clean shutdown, compression processes that cannot block on their output, timed-out processes ended, and the mutex released only when it was actually acquired.

The job execution loop waits on the SyncRoot of DataManagementJobExecutions with a single `if`. It calls Monitor.Wait once and checks m_isRunning only after waking. If m_isRunning is already false before the wait, the thread still waits for a pulse that may never come, and if a wake-up arrives while the collection is still empty, the code goes on to the execution handling with nothing queued. I'll replace this with the standard pattern: wait in a `while` as long as the worker is running and the collection is empty, then break out of the outer loop if m_isRunning is false. This handles spurious wake-ups and a stop that comes before the wait begins. The compression loop has a similar problem. Its else branch waits even when a stop has been requested, so I'll guard it with m_isRunning. That wait probably still needs a look for the same `while` form.

Inside the compression run, standard error is read with ReadToEnd only after the process exits, and standard output is apparently never read at all. If the child fills either pipe buffer, it blocks on the write. The poll loop then counts up to m_timeoutForCompressionProcess for nothing. I'll start an async ReadToEndAsync on StandardError and call BeginOutputReadLine right after the process starts, before the polling loop. Afterwards I'll take the stderr text from the task's Result inside the existing try/catch. That keeps the rule that a read failure only drops the text from the log. The `continue` path before these calls stays as it is. I still need to confirm that RedirectStandardOutput is set in the start info, because BeginOutputReadLine throws otherwise.

On timeout the code logs ErrorCompressionJobTimeout and breaks out of the loop, but the child keeps running and may still hold files. I'll call Kill before the break. Kill can throw if the process exits in the gap between the check and the call. That exception goes to the surrounding handling, which probably deserves a look.

The mutex is a separate issue. WaitOne with a timeout returns false when it isn't acquired, yet the finally block always calls ReleaseMutex, which throws on a mutex the thread does not own. I'll store the result as ownsMutex, defaulting to false when m_crossProgramMutex is null, and release only when it is true. The job still runs without the lock after a timeout; that behaviour is unchanged. Tests should cover several things: stopping the worker while the queue is empty makes the thread exit, a child writing large amounts to both streams finishes without hitting the timeout, a timed-out child is gone afterwards, and a held mutex that isn't acquired does not cause a release exception.